The three litter-pickup behaviours for the classroom, laboratory and library scenes are named with a stray capital letter: DirtITemPick, DirtITemPickLab and DirtITemPickLibrary. The inconsistent casing is easy to mistype and makes the names look like mistakes. They should be renamed to the conventional "Item" casing, and every place that refers to them should still compile and behave exactly as it does now.

The scene setup methods in Game pass each room's dirtArrows to Litter<T>. ClassroomScene, LabortaryScene and LibraryScene use DirtITemPick, DirtITemPickLab and DirtITemPickLibrary as T. A callback on each then sets the room back-reference: classRoom, labortary or library. These are plain MonoBehaviour classes. The only problem is the "ITem" casing in their names. Their fields (initPos, the room GameObject, infoIndex) are fine and stay as they are.

I am renaming the three class declarations to DirtItemPick, DirtItemPickLab and DirtItemPickLibrary. In Game I only change the generic type arguments. The lambdas and the field names they assign stay the same. The "labortary" spelling in Labortary and the labortary field is just as odd, but I am leaving it alone to keep this rename narrow. In Unity a MonoBehaviour's file name has to match its class name, so each script file probably needs renaming too, with its .meta file kept alongside so the GUID still links. It looks as though at least the library script is being moved. I still need to search the rest of the project for any other references to the old names, including GetComponent calls and string lookups. A good check is that the project compiles and that, after setup, each scene's litter objects carry the renamed component with the correct room reference set.